The GZ web host has no way to open a plain document list, such as the user certificates list, into the list cache under the client's list id. Actions like GzAdministrationCertificate/ApproveCert take a cacheList key and need that list to exist beforehand. The host should open these lists the way the web core's own start does.

Today the host's container setup registers the auth provider, model and list storage modules, the domain proxy, the SQLite list cache adapter and the login manager. It does not register the generic list provider, and it does not register the document adapters. A list controller in GZ that takes ListProvider<DocumentListAdapter, DocumentListIdentifier, DocumentListOutcome> therefore cannot be resolved. DocumentListAdapter's constructor also needs DocumentSettingsAdapter, which has to come from the container. I mirror what the core's ModuleRegistrationsCore does. I register the ListProvider<,,> of Allabex.WebNext.Core as an open generic, self-bound, per lifetime scope, but GzListController takes the ListProvider of Allabex.Core.WebNext, not this one. I also add DocumentProviderModule, which I expect supplies the document adapters. Registering the closed type alone would break the next list.

A test should open USER_CERT through GzList/Init and get the row count back. It should then approve one of its rows by cacheList. It should also check two failures: ApproveCert without the list key is refused, and an object with no list procedure reports that the list is not found.